Many message classes in the `msg` namespace expose fields that can be assigned but never read. Examples are `is_rank`, `weapon_id`, `kill_count`, `dead_count`, `dps`, the daily nian red-bag counters, and the match-summary numbers: `winning_camp`, the human and commander counts and votes, the human kill, death and damage stats, and the titan call, attack, hit, kill and survive-time stats. The weapon statistics message has the same problem. Code that needs these values, whether for display, for logic or for writing the message back out, cannot get them. Every one of these properties should be readable as well as writable.

Each affected property today has only a `set` accessor. The setter writes a private backing field such as `_kill_count` or `_titan_survive_time`, and nothing exposes that field again. C# allows write-only properties, so the class compiles. But any attempt to read `result.kill_count` or `stats.weapon_id` from elsewhere is a compile error. Anything that reads members through reflection also finds no getter, and a serializer that works that way probably does too. The value goes into the object and can't come out.

The fix that fits the existing shape is to give each of these properties a `get` accessor that returns its backing field, next to the existing setter. The backing fields already exist and the setters already populate them, so the getter is a single `return` line. I considered making the backing fields public, or turning the properties into auto-properties. Both would change the member layout around the `DefaultValue` attributes, and probably around whatever serialization attributes sit above them. They would also make these members look different from the rest of the class. Adding the missing accessor keeps each property's name, type, attributes and setter untouched.

I need to match types exactly. `is_rank` is a `bool` and `weapon_id` in this file is a `ulong`. `human_get_damage` and `titan_survive_time` are `uint`, and everything else here is `int`. Each getter just returns its field, so no conversion is involved. The `weapon_id` in the weapon-stats message in the other file is an `int`, and it gets its own getter there. The two must not be confused.

One edge case involves the `DefaultValue` attributes. Once a getter exists, a serializer that honours `DefaultValue` can compare the current value against `default(T)`. It may then skip fields that are zero or false, where before it had nothing it could read at all. That is the intended behaviour for optional fields. It does mean a reader must treat an absent field as its default rather than as missing data. Fields like `dead_count`, `human_bekilled` or `winning_camp` can legitimately be zero, so consumers probably should not read zero as "not sent".

This is not confined to one file. The weapon statistics message needs the same treatment for `weapon_type`, `weapon_id`, the kill, head-shot, damage and bullet counters, the distance-bucketed kill counts, `times_kill_penetrate_wall`, `use_count` and its neighbours. Other message classes probably follow the same write-only pattern as well. I'll sweep the `msg` namespace for any remaining property that has a `set` but no `get`. I should also check whether anything in the codebase worked around the missing getters, for example by keeping a parallel copy of a value, since that could now be simplified. I'll only note such spots rather than change them here.

A test should pin down a plain set-then-get for each property, for example setting `titan_kill` and reading the same value back. It should also do a serialize-then-deserialize round trip of a populated match-result message and a populated weapon-stats message, asserting that every field survives, including the `uint` and `ulong` ones near their upper ranges. A third case should leave fields at their defaults, serialize, deserialize, and confirm they come back as zero or false. That makes the default-skipping behaviour explicit.